The tutorial step commands are hard to read. Every subscribe and unsubscribe call wraps the handler in an explicit delegate constructor, and the destroy-count check stores its value in a local called num that says nothing about what it holds. I want step twelve, and the sibling steps written the same way, to read cleanly and consistently. Behaviour must not change: the same events, the same thresholds, and listeners that are still removed correctly on clean-up.

TutorialStepTwelveCommand takes a snapshot of totalActorDestroyCountInSession in Execute. It then subscribes ActorsDestroyed to "ACTOR_TYPE_DESTROYED" and BombHit to "TUTORIAL_STEP_TEN_LAVA_BOMB", wrapping each one in new Callback<ActorType>(...) or new Callback(...). CleanUp unsubscribes both the same way before calling base.CleanUp. ActorsDestroyed subtracts the snapshot from the current total into num and completes when that equals 3. Nothing here is broken. The wrappers are noise, and num hides the meaning of the value.

I'll pass the method groups straight to AddListener and RemoveListener and let the compiler convert them. C# delegates compare equal by target and method, so a converted method group removes the same listener that an explicitly constructed delegate would. The add/remove pairing still holds. I could keep the explicit constructors for symmetry, but the other step commands are getting the same treatment, so consistency favours method groups everywhere. One thing needs checking first. The ActorsDestroyed declared here takes no parameters, yet it is registered against Callback<ActorType>. There is probably an ActorType overload, and I need to confirm that the conversion resolves to it and the build stays unambiguous. I'll rename num to destroyedSinceStart, which matches what the existing comment already says.

The check stays an equality against 3, so it fires on the third destroy and not on later ones. A test should pin three things. Complete happens exactly when the third destroy since Execute arrives. CleanUp leaves no handler on either event. A destroy event after CleanUp causes no effect. The sibling steps (six through eleven) get the same edits, keeping their own thresholds unchanged.